Several tests in this suite set up the same scene by hand: start a new run, initialise the database, save the old man's quest (HelpOldMan) at some stage, and enter level 1. The four setup lines are copied into the tracker test, the thirsty dog test and the old man's lament test, and only the stage number differs. This makes the tests noisier than they need to be and lets the setups drift apart. I want that setup written once and used by each of these tests, with every test keeping its current behaviour and assertions.

Right now three tests open with the same four steps. They call Play.NewRun, then SqliteUtil.InitDb, then SqliteUtil.SaveMyHideTasks with a dictionary holding one entry, HideTask.HelpOldMan, and then GamePlayTests.EnterLevel (1). The stage is 10 in the tracker test, 2 in the thirsty dog test and 7 in the lament test. Only the tracker test keeps the string that Play.NewRun returns, because it needs it later to reload. The other two ignore it. The repetition does no harm to behaviour, but it buries what each test is about under boilerplate, and each new old man scenario would probably copy it again.

I plan to write one private static helper in the test class, near the other static helpers such as Trap. It takes the stage as an int, runs the same four calls in the same order, and returns the data string from Play.NewRun. Returning the string means the tracker test can still capture it, and the other two tests can just drop it. I could make it return nothing and have the tracker test call Play.NewRun itself, but that would split the setup again and undo the point. I could also take a whole dictionary of tasks, but every caller here seeds only HelpOldMan, so an int stage keeps the calls short and lets the name say what the scene is.

Order matters. The save has to come after InitDb and before EnterLevel, because the level probably reads the saved hide tasks when it loads. If the save came later, the stage would likely not be picked up. The helper keeps exactly the order the tests use now. The dictionary is built fresh on each call, so tests cannot leak state into each other through it. I keep the fully qualified System.Collections.Generic.Dictionary as the tests write it, rather than adding a using that might clash with something else in the file.

Nothing outside this class changes. Each of the three tests calls the helper with its old stage, and its assertions stay as they are. No new test is needed, since this only moves shared setup into one place. The check is that all three tests still pass: the tracker still shows one finished icon at stage 10, the dog still says it is thirsty at stage 2, and the old man still moves to stage 8 from 7.